The word-spelling bonus game carries its own letter-shuffling routine, written out by hand, even though the project already has a common way to shuffle a string. I want the letters dealt from that shared shuffle, so there is only one shuffling implementation to maintain. The existing guarantee must stay: a word longer than one letter must never be dealt already spelled correctly. While I'm in here, the content's public surface should shrink. Releasing letters belongs to the content itself, the pass animation should expect a real callback, and the wordy doc comments should become brief.

Today, when `Create` gets no explicit letters, it calls a private `Shuffle(string)`. That method splits the word into one-character strings and runs a Fisher–Yates pass using `UnityEngine.Random.Range`. If the result still concatenates to the word and has more than one letter, it moves the first element to the end. The project probably already has a string `shuffle()` extension, so this is a duplicate. I'll call `word.shuffle()` inline and keep the same safeguard: if the shuffled string equals the word and the length is over 1, rotate it by one letter (`word.Substring(1) + word[0]`), which matches the old move-first-to-end. Then I split the string into single-character strings for the slot layout.

I'm reusing the shared helper rather than keeping `Shuffle` and only changing its randomness, because the point is a single shuffle implementation. Keeping a helper method just to wrap the call and the rotation isn't worth it, since `Create` is its only user. I should still confirm that the extension returns a permutation of all the characters and doesn't mutate anything. Splitting with `c.ToString()` behaves the same as the old `Substring(i, 1)` for ordinary characters. Characters that need two code units were split apart before and still are.

There are some edge cases. A one-letter word is never rotated and stays as is, the same as before. A word made of one repeated letter, such as two identical letters, still equals itself after rotation. That is unavoidable and matches the old behaviour. The random source now belongs to the shared helper, so any seeding that relied on Unity's `Random` may no longer apply. That needs a look.

Two API changes go with this. `ReleaseLetters()` without arguments becomes private, so I have to check the project for outside callers. Those callers should rely on `TakeLetters` or the pass animation instead. `ShowPassAni` will invoke `onFinish` directly, so every call site must pass a non-null action, and I need to check each one. A test should pin down four things: for words with distinct letters of length greater than 1, the dealt order never spells the word; the dealt letters are always a permutation of the word; a single-letter word is dealt unchanged; and `ShowPassAni` clears the letters and invokes its callback once.